The WindowsApplication code has picked up small readability problems. Throwaway names like lbl1/lbl2, list, val, stringArray and height1 don't say what they hold. Some locals are assigned and never used, such as Solution references, a pros/cons StringBuilder that is built and discarded, and an unused brush and font. Some temporaries exist only to be returned or passed straight on. I'd like these cleaned up so the code reads plainly and is easier to maintain. Nothing should change in what any screen draws or how it behaves.

In this file, AddAccentLabels creates two 5-pixel labels in the accent colour. One is docked to the top of the form and the other to the bottom. Both are added while layout is suspended, then sent to the back so they take the outer edges first. The variables are called lbl1 and lbl2, so the reader has to look at each Dock assignment to learn which is which. GetLeftBanner loads a bitmap into a local and then returns it on the next line.

I'll rename the labels topAccentLabel and bottomAccentLabel. I'll also make GetLeftBanner return the LoadBitmap result directly. The order of operations in AddAccentLabels stays exactly as it is. That means Controls.Add for the top label, then the bottom one, then SendToBack in the same order, all inside SuspendLayout/ResumeLayout. Docking precedence depends on z-order, so reordering those calls could move the accent lines relative to other docked controls. The existing comments about width 0 and SendToBack still hold, and I'll keep them.

The same tidy-up runs through the sibling pages. In the options page, the pros/cons StringBuilders are never read, so they can go, and list becomes option. In DrawAdvantageDisadvantage, val becomes height. Unused Solution locals and the unused black brush and small bold font are deleted, and single-use temporaries are inlined. None of these touch logic. For testing, the screens should render the same as before: accent bars still at the outer top and bottom, and the banner image still loads. It is probably enough to compile and visually check a few wizard pages.